Several admin web methods of the V3 service ignore which company the logged-in administrator belongs to, and one ignores login entirely. Today anyone can call InitDefaultData without being logged in. An administrator of one company can read, create, save or delete users and domains that belong to another company. Each of these calls should be refused unless the caller is logged in and allowed on the domain or company involved. Re-initialising default data should need a super user. This matters because the service is shared by several companies, and each company's administrators must only reach their own data.

InitDefaultData calls CContext.Controllers.Admin.InitDefaultData without any authentication check. The user and domain methods are different. DeleteUser and DeleteUsers already call the parameterless checkAuthentication(), but that only proves that someone is logged in. It says nothing about which companies that person administers. GetUser loads the CContact by guid and converts it without regard to its DomainGuid. CreateUser, CreateDomain, SaveDomain and GetDomain likewise pass straight through to the database or to _adminClient. As a result, an admin whose CompaniesGuids list holds some other company can reach any record whose guid they know.

The class already offers scoped variants of checkAuthentication. I plan to call checkAuthentication(true) in InitDefaultData. I expect it requires a super user and throws when there is no session at all, so the method returns its usual error code. For the record-level methods I use the overload that takes a guid, and I pass the domain or company the operation touches.

For CreateUser, the guid is the converted user's DomainGuid. For GetUser, it is the loaded contact's DomainGuid. For each delete, I look up the DomainGuid before calling TWS_DeleteUsers. DeleteUsers must check every guid in the list, so one foreign user fails the whole batch. Otherwise the allowed users would be deleted first and the forbidden ones afterwards. For CreateDomain, the guid is the CompanyGuid. GetDomain can check guidDomain before querying. SaveDomain needs two checks, one on the domain's own Guid and one on its CompanyGuid, because a save could move a domain into a company the caller does not manage.

Checking in this file is simpler than pushing the check down into _adminClient, since the error handling and V3 return codes already live here. One edge case: when a guid matches no user, the value passed is null. I still need to confirm that the guid overload treats null sensibly, probably meaning only super users get through. TWS_SetValidUser in the services file gets a matching super-user guard and needs EnableSession.

The tests should use a second client. That client first calls the methods without logging in, then logs in as a non-super admin of an unrelated company, using a shared LogIn helper. It should get -1 from InitDefaultData before logging in, and in both cases null from GetUser, GetDomain and CreateDomain, and -10 from DeleteUser. Afterwards the contact must still be stored. Existing tests that call SetValidUser must log in as a super user first.